Sending a session's documents by e-mail pulls the patient's invoices from a locally cached store instead of the patient's billing entries on the server. The list can therefore be stale or wrong, and it ignores whether the user may see billing at all. The care report is also only tied in as a trailing step of the documents send. Staff have no clear, separate way to send it. The sheet should list only the patient's current, non-cancelled invoices for this session, and only to users allowed to manage billing. Sending the care report should be its own visible action that opens its own e-mail.

Today the session-documents sheet builds its attachment list in several passes. For invoices it reads every row of the "invoice" schema from `F.schemas`. It drops the ones whose `statut` is "annulée" or whose `context` does not match the session. Each survivor is keyed with `DentistryBook.RecordId`. That cache is not the patient's billing record. Nothing checks that the user holds `BILLING_MANAGE` before invoices are listed. As a result a user without billing rights can see and attach invoices, and a freshly issued invoice may be missing.

I want the invoices to come from the billing endpoint, using `api.RecordBillingAsync(patientId, token)` and taking its `items`. The read should happen only when `access.Can("BILLING_MANAGE")` holds. Otherwise the list is simply empty and no request is made. The existing filters stay as they are: cancelled invoices are excluded, and the context must match through `PatientPaneControls.Matches`. The attachment id becomes the item's own `id` field, because the server rows are not schema records. After the await I call `token.ThrowIfCancellationRequested()` so a dismissed sheet does not keep adding checkboxes. I could have kept the cache and filtered it by permission. But the code already reads delivery, documents and clinical data from the server in the same load, and it is better for invoices to come from there too.

The care report is currently passed as a final callback, `() => SendCareReport(context)`, after the success handler of the documents send. What triggers that callback depends on the sheet runner and still needs a look. Either way, the report is hidden behind the attachment flow. I'll remove that argument and put an explicit "Envoyer le rapport de soins" `ActionButton` on the form. It opens its own sheet, so the report goes in its own e-mail.

To make both entry points stand alone, I'll give them shared helpers. The delivery path is built from the escaped `patientId`. The delivery source is the session context narrowed to strings and value types, converted with the invariant culture. Nested dictionaries or arrays are dropped, and a null context becomes empty. The query string is built from those same pairs with both keys and values escaped, so the source and the query can never disagree. `SendSessionDocuments` captures the patient name and path before the sheet runs. A separate function displays the recipient. It treats an address without "@" as unusable and shows a danger-coloured notice instead. Because no attachments are listed in that case, Send cannot be enabled. Invoice paper rendering moves into `SessionInvoicePaper`, which goes through `InvoicePaper.Render` with the invoice's `reference`. I'll also add a `Name` field to `DeliveryDocument` for the attachment's name. The `add` helper does not fill it yet, so I need to check where it is set.

Other code has to move in step with this. The closure loader probably needs the delivery path, base path and context passed in rather than read from fields, since these helpers now compute them. The delivery-count client calls should take the API client and token rather than copying a base address. I'll check those call sites.

Tests should pin down four things. First, without `BILLING_MANAGE` no billing request is made and no invoice appears. With the permission, cancelled invoices and invoices from another session are left out, and the ids come from `id`. Second, the query escapes keys and values and omits non-scalar context entries. Third, a recipient without "@" shows the notice and leaves Send disabled. Fourth, the care-report button is present and opens a separate sheet instead of running after a successful documents send.